The receive and send permission checks for a range of items compare each command's traffic direction against tagTraffic member names. Those names need to follow the enum's current naming. The two-way, download-only and upload-only cases should still enable receiving and sending exactly as the comments describe.

Right now the code gets the VariantItem for the control and then its Command. It sets rangeReceiveAllow when command.Traffic equals tagTraffic.DoubleDirection or tagTraffic.DownloadCommand. It sets rangeSendAllow when the traffic equals tagTraffic.UploadCommand or DoubleDirection. Related code elsewhere in the project is also moving to newer enum members, for example tagProtocol.ProsysPlus, tagBundleDestination.Screen and TagScanAction.Allocate. This check needs the same treatment. I map two-way to tagTraffic.All, download-only to tagTraffic.Receive and upload-only to tagTraffic.Send.

The logic stays the same. Receive is allowed for All or Receive, and send is allowed for Send or All. The comments already describe this in terms of download/upload and two-way, so they can stay. I still need to confirm that tagTraffic really defines All, Receive and Send, and that All is a distinct value and not a flags combination. If it were a combination, the equality comparisons would behave differently. A test should cover each traffic value and check both flags, including a value that allows neither.